The tile-scanning loop in checkFreeSpace names its counters backwards: the counter called gridX walks the tilemap's Y bounds and gridY walks the X bounds, then they are swapped again when building cells. The spawns come out right, but the code is confusing and easy to break. The names should match the axes they walk.

Right now the outer loop runs a variable named gridX from cellBounds.yMin to yMax, and the inner one runs gridY from xMin to xMax. Every Vector3Int is then built as (gridY, gridX, 0), so the two mix-ups cancel and the collectibles land on the right cells. The behaviour is correct. The problem is that anyone reading or extending this would reasonably pass (gridX, gridY) and silently transpose the grid. I'll rename the outer counter to gridY and the inner to gridX, and build both the HasTile check and the CellToWorld position as (gridX, gridY, 0).

I'm keeping the loop nesting as it is, with rows outer and columns inner, rather than swapping the loops to fit the old names. In this file the order only affects the order things are instantiated in. But Spawn_Patrols uses platTrigger to detect where a platform starts along a row, so its scan order matters, and it needs the same rename with its +1/+2 offsets moved onto the matching axes. Spawn_Follower needs the same fix too. A test should confirm that the spawned world positions, and the platform and free-space lists, are identical before and after the change.